In CreateParallax, the screen width is held in a one-letter variable named s and used three times to size the header image and its container. That makes the sizing code hard to read. Rename it to something descriptive, with layout behaviour unchanged.

Right now CreateParallax reads GetScreenWidth into a local called s. It then builds parallaxImage with RelativeLayout.LayoutParams of s by (int)(s * 0.8f). It also gives the parallax RelativeLayout a ViewGroup.LayoutParams of -1 by the same (int)(s * 0.8f). The comment above explains the 80% height, but the bare s makes each expression harder to read than it needs to be. I'm renaming the local to screenWidth at all three uses. That is the minimal, behaviour-preserving fix.

I'm not pulling the 0.8f height into its own variable or constant, and not touching the -1 argument. Both would change more than a readability pass needs. The float multiply and int cast stay exactly as they are, so the computed pixel sizes stay the same. Since s is local, nothing outside the method is affected. No test needs new assertions; existing layout behaviour should simply remain identical.